In the car audio pitch smoothing, the field that holds the pitch the audio source had when a new target pitch was set is named `_startTarget`. The name suggests a target rather than a starting pitch, which makes the lerp hard to read. It should have a name that says what it holds.

When the target pitch setter receives a different value, it stores the audio source's current pitch in `_startTarget`, sets `_pitchLerping` and resets `_t`. Update then lerps `MyAudioSource.pitch` from that stored value to `_targetPitch` over six seconds and stops lerping once the pitch equals the target. The value is the pitch at the start of the transition, not any kind of target. Beside `_targetPitch`, the name `_startTarget` reads as if there were two targets. I'll rename it to `_startPitch` so the pair reads start and target.

This is a naming-only cleanup. It goes alongside similar renames of unclear locals and fields elsewhere in the project. The field is private, so the only places to update are its declaration, the setter's assignment and the Mathf.Lerp call in Update. Behavior must not change: the six-second lerp timing, the equality check that ends the lerp, and the reset on a new target all stay as they are. No new test is needed beyond confirming that the pitch still moves from start to target the same way.